The ZxingQR constructor that uses no logo and the default save location still relies on the old StaticHelper directory and time helpers, which are going away. Without them the project won't build. QR codes should still save to the desktop under a time-stamped "QR…png" name.

Right now the three-argument ZxingQR constructor builds its default file path by calling DirectoryHelper.GetDesktopDirectoryWithSlash() and TimeHelper.GetCurrentTime_Digit(). The file reaches those through a using static on 疯狂的小编CSharp版.StaticHelper. That helper is being dropped across the project, and other callers are being moved to MainForm statics and Tools, so this reference has to move too.

DateTimeUtil now has GetCurrentTime_Digit returning DateTime.Now formatted "yyyyMMddHHmmss". I'll use that for the timestamp and PathProvider.DesktopPathWithSuffix() for the desktop directory. Then I can remove the StaticHelper import. I still need to check that DesktopPathWithSuffix really ends in a separator, the way the old "WithSlash" helper did. If it doesn't, the file name would get glued onto the folder name. A test should check that the path is the desktop directory plus "QR", fourteen digits and ".png". Two codes made within the same second still get the same name.